In CopyBstr, the local that holds the raw BSTR pointer read from the CComBSTR is called `text`. That suggests it holds string contents, but it is only a pointer value. The name should reflect what the value is, so readers don't misread the null check and the length lookup.

CopyBstr reads the first 8 bytes of the CComBSTR into a ulong and returns null if that value is zero. Otherwise it calls SysAllocStringByteLen on the same pointer, with the byte length from SysStringByteLen, so embedded nulls and odd byte counts survive. The local is called `text`, which implies character data. In fact it is the BSTR handle being tested and passed to SysStringByteLen. Renaming it to `bstr` matches the existing comment and the neighbouring renames such as `hasPointer`, `countTooLarge` and `destination`.

This is a rename only. I am not changing the redundant second null check, the unreachable SysAllocStringByteLen(0, 0) fallback, or the second dereference of self, because behaviour must stay identical. Nothing outside this method references the local. Existing tests should still pass: a null input returns null, and a BSTR with embedded nulls or an odd byte length copies byte-for-byte.